Several helpers in the file utility code misbehave in ways that surface as confusing failures. Checking whether a missing folder holds files throws a bare exception with only a message, when it should just report that no files exist. Checking a missing folder for locked files crashes when it should find none. Recursive copy routines report success even when a nested subfolder copy fails, so callers never learn about partial copies. The routine that finds which process holds a file can hang when the tool's output is large. All four should behave predictably.

GetFileNames returns null when the folder does not exist, and two callers ignore that. The file-existence check does files.Length right away, which throws a NullReferenceException; its catch then rethrows a plain Exception carrying only the message. The locked-file check loops over dirTmps with foreach, which throws on null too. In both cases a missing folder really means "no files", so I treat null as empty: in the existence check I return false when files is null or empty, and in the locked-file loop I iterate over an empty array when dirTmps is null. I keep the fix at the callers rather than making GetFileNames return an empty array, because other callers probably rely on the null result to tell "missing" from "empty", and that still needs a look.

CopyFile and CopyOldToNew recurse into subfolders but throw away the bool from each nested call, so a failure deep in the tree is lost and the top level returns true. I check each recursive result and return false at once when it fails. That means a failed subfolder stops the rest of the copy at that level instead of carrying on. I prefer this to copying everything and reporting at the end, because the methods already stop on their own errors. CopyFile still creates a subfolder in the target before it copies into it, so a failed run can leave empty folders behind; that stays as it is.

The process-lookup code redirects standard output, calls WaitForExit, and only then reads with ReadToEnd. If the child writes more than the pipe buffer holds, it blocks on write while we block on exit, and both wait forever. Reading to the end first and then waiting is the usual order and avoids this. Only stdout is redirected in these lines, so there is no second stream to drain.

Tests should cover: the existence check on a missing folder returns false without throwing; the locked-file check on a missing folder reports nothing locked; a nested copy where an inner file fails makes the top call return false; and the process query finishes when the output is large.